The AssemblyTitle property in RegistryInfo has its own copy of the logic that resolves the application title. It reads the assembly title attribute and falls back to the file name. This duplicates what CommonComponents.CommonDialogs.AssemblyTitle already provides. The two can drift apart, so the title used for registry lookups should come from that one shared place.

RegistryInfo.AssemblyTitle currently takes the assembly containing RegistryInfo and looks up its AssemblyTitleAttribute. If that attribute exists with a non-empty title, it returns the title. Otherwise it returns the assembly file name without the extension. CommonComponents.CommonDialogs already exposes an AssemblyTitle, so keeping a second copy here invites the two to diverge. I'll have the getter return CommonDialogs.AssemblyTitle and drop the System.Reflection using, which nothing else here needs any more. System.IO has to stay only if other code in the file still uses it, so I need to check that.

There is one subtlety. The local code reflects on typeof(RegistryInfo).Assembly. If CommonDialogs lives in a different assembly and reflects on its own, or on the entry assembly, the title could differ. That would move the registry key path, so I need to check which assembly it reads. A test should assert that RegistryInfo.AssemblyTitle equals CommonDialogs.AssemblyTitle and matches the title that was expected before.